The user-permission management screen (UsuarioPermissaoController's Index and ConsultaPermissoes) opens for any logged-in user. It only checks CadastroUsuarioPermissao rights to toggle insert/edit buttons. A user with no read permission on CadastroUsuarioPermissao should be sent to Unauthorized, and an administrator should still get through. We also need a test that proves both cases.

Right now Index only calls Acesso.AcessoLiberado to fill ViewBag flags. ConsultaPermissoes returns the grid partial with no check at all. The fix is to put RecAuthorize("CadastroUsuarioPermissao", PermissionType.Read) on both actions, like other controllers probably do. The harder part is the test. Calling the action method directly on the controller skips the filters, so a test would pass whether or not the attribute is there. In the test helper class that already builds controller contexts, I'll add a static method. It takes the controller type, the action name and a user, and builds a fake request for that user. It then runs every IAuthorizationFilter from the class attributes and then the method attributes, and it stops once one of them sets Result.

RecAuthorize probably reads HttpContext.Current, so I set it for the run and clear it in a finally block. GetMethod(acao) throws if the name is overloaded, which is fine for these two actions. The test should use a user with Id -1 and no permissions and expect a RedirectToRouteResult whose "action" is "Unauthorized". It should also expect a null result for Admin.Administrador().